After a multi-tap letter, pressing the dot or delete key should end that letter. Today, pressing the same digit key right afterwards can be treated as another cycle of the earlier letter. For example, typing "2", dot, "2" should give "a.a", and a delete should not let the next press rewrite earlier text.

In multi-tap entry, pendingCharacter tracks the letter still being cycled. buttonDot_Focus highlights the key, calls onButtonPress and appends "." directly. Its comment says it never touches pendingCharacter or the ticker. The delete handler sets tickerMode to 0 and calls delete(1), but it also leaves pendingCharacter alone. The next digit press probably still finds the old pending letter and treats the press as another cycle of it. It would then rewrite the wrong character: the dot in the first case, or the text before the deleted letter in the second.

The smallest fix is to clear pendingCharacter to an empty string in both handlers, right after onButtonPress. That way whatever onButtonPress does still runs first, and the next digit starts a fresh letter. I'm not adding ticker handling to the dot key. The comment needs updating to say the dot now ends the pending letter. Tests should pin down that "2", dot, "2" ends with "a.a". They should also check that "9","9","2", delete, "2" ends with "xa".